On the interior strip layout picture, a splice bar drawn at the end of a span cannot be dependably picked and edited with the mouse. A user should be able to click a splice bar, change its length in the bar dialog, and see the main bar it laps onto shorten to match, with the cut points updated. Deleting it from the same dialog should restore the main bar to its full length. Without this, splice bars cannot be adjusted in place.

In IStripPic_Paint the lane offsets are {20, 68, 20, 44, 20, 44}, so several bar groups share offset 20 and probably draw at the same height. A splice bar lapped onto the end of the main bar is then likely drawn on top of it, so a click at its midpoint is ambiguous and may hit the main bar. I plan to move the other groups off offset 20, {20, 92, 68, 44, 68, 44}, and move the "Span … Ft." caption from Ymax + 90 to Ymax + 114 so the lower lane does not run into it. Separating the lanes is simpler than changing hit-testing to prefer one bar where two overlap. I still need to check that the click handler uses the same AtX1, AtX2 and AtY that paint records.

The test pins this down in LayoutTests. I place a 10 ft splice bar with a 2 ft lap in ISBBspliceR1(1) and chain the bars, which puts ISBBMain(1).X2 at 22. I refresh the picture, click the bar's midpoint, enter 12 in Form5's BarLength and press Ok. I then expect the splice X1 at 18, the main bar ending at 20, and a cut point at 20 in ISBSCP for span 1. A second click with "Delete Bar" should set Bar to 0 and put the main bar's X2 back at 30.